The design-time guards in the Diagnostic dialog spell out System.ComponentModel.LicenseManager in full, three separate times. It is noisy and out of step with the other console controls, which are being tidied the same way. I want these checks to read as plain LicenseManager. The name must still mean the component-model one, so the designer keeps skipping runtime setup and behaviour does not change.

Diagnostic checks LicenseManager.UsageMode against LicenseUsageMode.Designtime in three places: the constructor, Diagnostic_Load and Diagnostic_FormClosing. In each, it returns early in the designer. The full System.ComponentModel prefix is there probably because one of the file-level usings, perhaps TorbeRo.Base or TorbeRo.Shared.Controls, brings in a type with the same short name. A plain using System.ComponentModel at the top would then leave the name ambiguous. So I declare an alias inside the namespace TorbeRo.Shared.Dialogs block, as the other files in this cleanup do. An alias declared there is resolved before anything imported by the outer using directives, so the short name binds to the component-model class.

One case still needs a look. A type actually named LicenseManager inside TorbeRo.Shared.Dialogs itself would clash with the alias, and the file would not compile. The change is purely about naming. These checks keep calling the static UsageMode and do not switch to CurrentContext.UsageMode the way the other controls do. The conditions and early returns stay the same. The checks for this are that the project compiles without an ambiguity error, and that the form still opens in the designer without running the sizing, load or closing logic. At runtime those paths should behave as before.